The comments in this data-collection form say that the purchase-flag rules and the blanking of date/day fields before confirmation apply to the "Ems" and "Temp" types. The code actually checks only for HandCraftTypeEnum.SevenDays. That mismatch sends anyone reading or changing this behaviour the wrong way. The comments should describe the current condition, SevenDays only, so the documentation matches what the form does.

There are three places where MedicalType is compared against the string form of (int)HandCraftTypeEnum.SevenDays. The first enables cboWaiGouFlag only when the form is in input mode. The second sets the purchase-flag default in the form-reset path, which also clears txtOutHospName and grpInput. The third blanks date and day fields in dtApprove rows after MakeApprove runs, before the confirmation form. The comments above these checks still name Ems and Temp, and the third names Ems alone. No condition matches either of those types, so the comments are stale.

I'm correcting the comments and leaving the conditions alone. Widening the conditions to include Ems or Temp would change runtime behaviour, and nothing here shows that is wanted. The comments should say that only SevenDays gets the enabled combo, the required empty flag and the blanked fields, while other types disable the combo and default to "0". Logic is unchanged, so there is nothing new to test. Related files probably carry similar wording and are worth a look.